The IecXchange export loses or duplicates data in the XML. When an object is exported repeatedly, each call adds another Data element under the same node instead of reusing the existing one. AddData and Data nodes are not recognized when they carry a namespace, so a second AddData node gets created. Anything a registered object property provider writes during export is silently dropped from the output. The export should reuse existing nodes regardless of namespace and should include the provider-written properties, so the exported files are complete and well-formed.

Three related faults sit in the export helpers. GetXElementAddData and GetXElementData compare elem.Name.ToString() against "AddData" and "Data". For a namespaced element, ToString yields the expanded form with the namespace in braces, so the comparison fails whenever the element is in NS_DEFAULT. Comparing Name.LocalName fixes that and still matches non-namespaced elements. It also matches those names in any other namespace, which I accept because these elements are the ones the exporter itself produces.

GetXElementData also looks up an existing child with elem.Element("Data"). That only finds a Data element with no namespace, but the fallback creates Data in NS_DEFAULT. Every later call therefore misses the element it made earlier and adds a new one. I want to look in NS_DEFAULT first and fall back to the plain name, so older no-namespace input is still reused. Changing the creation to use no namespace instead would break the namespace consistency of the output. Tests should call GetXElementData twice on the same element and assert there is exactly one Data child. They should also check that a namespaced AddData or Data element is returned as itself.

In the property-provider loop, each provider receives ConversionHelper.ConvertToXmlElement(bodyNode), a detached XmlDocument copy, so its writes are lost. Changing the provider interface to take an XElement is more invasive, so I keep the copy. After each provider runs I convert the copy back with ConvertToXElement and use ReplaceAll on bodyNode with its attributes and nodes. bodyNode keeps its identity, and the next provider sees the updated body. I still need to confirm that the round trip keeps namespaces intact. A test should use a stub provider that adds a child element and check that the child appears in the exported body.